Creating a new document from a form that has no examination sheet fails whenever the report asks for one: nothing is created. For example, "Új irat" on an employee's master card cannot produce a driver fitness opinion. Such forms should still get the document, stored under the employee's root.

Today NewRtfDoc, when VizsglapNeeded is set and a form was found, looks up the BETEGFORGNAPLO panel. If the panel is missing, it does Exit Function and returns Nothing. That is right on patient-diary forms, where the sheet must be saved first. A master card has no such panel, though, so every report flagged as needing a sheet silently fails there. I will only treat the document as a sheet child when the form actually has that panel. Otherwise it falls through to the ordinary root-based creation. An unsaved sheet still returns Nothing. The inner Nothing check stays, although it no longer triggers. The Long-root path still needs a look, because iForm stays Nothing there and the new condition calls FindPanel on it.

The sibling routine has the same guard, and I will change it the same way. The comment there about RLoadID and RParentID staying 0 then goes. A card test should open "Új irat", pick the fitness opinion, save it, and check that it appears once in Dokumentumok under the employee's Root. It should also check that the existing certificate record is still there.